Restarting the application does not work reliably. When a reset is requested, cmd.exe receives only "-resetdatabases", so the delayed relaunch never runs. On a normal restart it may launch the assembly location rather than the real executable. The app should relaunch itself, passing the reset flag when asked.

Right now the restart path releases the mutex and builds a cmd.exe call. That call waits through choice and then STARTs Assembly.GetEntryAssembly().Location, and the current process is then killed. In the reset branch, Info.Arguments is assigned "-resetdatabases" outright, which throws away the whole "/C choice … & START …" string. cmd then gets a meaningless argument and nothing relaunches. The fix is to append " -resetdatabases" to the existing string. It lands after the quoted path, so START passes it to the relaunched program. A second problem is that on newer .NET the entry assembly Location is probably the managed .dll, not the launcher .exe. Environment.ProcessPath gives the executable actually running.

A few edge cases need a look. Environment.ProcessPath can be null in unusual hosts. A path containing spaces is already handled by the quoting. A test should check that the final argument string still contains the choice/START prefix, the quoted process path, and a trailing -resetdatabases only when bReset is set. Whatever parses "-resetdatabases" at startup still needs a check that it sees the flag.